The GRIB2 record-reading loops still declare local variables that capture the stream's current position just before sections 3 and 4 are read, and those values are never used. They add clutter and likely produce unused-variable compiler warnings. The three reading routines in this file should be tidied so that only meaningful statements remain, in the same way the matching loops elsewhere in the library are being cleaned up. Parsing behaviour, error handling and exception messages must stay exactly as they are.

In each of the three record-reading routines in this file, the loop reads sections 2 and 3 inside a conditional block and then reads section 4. Before the section 3 read, `bhuff` is assigned `clsGrib2Control.raf.Position`. Before the section 4 read, `shuff` is assigned the same property. Neither local is read afterwards. They look like leftovers from inspecting offsets, and their names are unclear. The compiler probably flags them as assigned but never used.

The plan is to delete both declarations in all three places and leave the surrounding reads and throws alone. Reading `Position` on a stream has no side effects, so dropping the reads does not move the stream or change what `Read_Section3` or `Read_Section4` see. I considered turning the captured offsets into something useful, such as logging or checking section boundaries. That would change behaviour and is a separate decision. Here I only want clearer code. Each `ApplicationException` message and each `GRIB2_CloseFile` call before it stays as it is.

The same pattern turns up in the sibling routines elsewhere in the library, under names like `wPostion`, `postion`, `k1` and `k2`. Those get the same treatment, so the loops match. I should scan this file for any other reference to `bhuff` or `shuff` so nothing breaks the build. A useful regression test parses a sample GRIB2 file with several records through each routine and compares the decoded grid values, coordinates and record counts before and after. It should also confirm that a truncated file still raises the same section-level exception text.